The launch data menu panel still uses placeholder local names such as gameObject2, num, componentInChildren and flag. Examples are the loop that lays out the collected-count markers and the loop that switches each piece between its locked and unlocked roots. These names say nothing about what the values are, so the code is harder to read and review than it should be. The locals should have descriptive names, and behaviour must stay exactly the same: the same positions, sprite depth, colours and active states.

In the marker loop, each of the five iterations instantiates launchDataPrefab under gameObject and places it at x = i * 20 + num * 20. Here num is Mathf.FloorToInt(i / 5f), which is always 0 for i below 5. The loop then takes the child UISprite, sets its depth to 2, and colours it white when i < collectedCount and grey otherwise. In the piece loop, a bool is true when i < _collectedCounts[_selectedDocument]. It drives lockedRoot.SetActive(!flag) and unlockedRoot.SetActive(flag).

I'll rename these to say what they are. gameObject2 becomes marker, num becomes groupIndex, componentInChildren becomes markerSprite, and flag becomes isUnlocked. The existing comment about positions 0 through 80 refers to num by name, so I'll update it to say groupIndex. I considered removing the groupIndex term, since it is always zero here. That would change the expression and drop the grouping intent. I'd rather keep this a rename only, so any cleanup can be reviewed on its own. The outer gameObject is the container being cleared and filled. I'll leave it as it is, because renaming it reaches beyond these loops.

Nothing outside these two methods should need to change, because only locals are involved. A quick compile will confirm that no stale reference remains. The panel has no logic change to test. A check could still confirm that marker x positions are 0, 20, 40, 60 and 80. It could also check that markers below collectedCount are white, that the rest are grey, and that the locked and unlocked roots switch at the selected document's count.